In LpadMGMT, the private flag `sas` has a name that says nothing. It guards the lane-sampling coroutine and gets cleared on every reset, but the name doesn't tell a reader that. I want it renamed to say what it tracks, with no change in behaviour, so the lane-ping logic can be read and maintained without first working out what the flag means.

Right now `sas` starts as false. `ResetMe` and `ResetNW` set it back to false. Inside `SampleLaneNW` it acts as a re-entry guard. The coroutine always updates `lanetoreach` first, then bails out if `sas` is already true. Otherwise it sets the flag and waits until 0.5 seconds of accumulated `Time.deltaTime` have passed. It then sends "LaneSample" with `speedstate*10+lanetoreach` to `myLocalPlayer` if that exists, and clears the flag. So the flag means "a lane sample window is open," and `samplingLane` says that directly. I'm choosing a rename over restructuring the guard because the goal is only readability, the same kind of cleanup going on in the other managers, and changing the control flow would risk breaking timing in networked play.

The field is private, so every reference should be in this class. I'll still search the file so that none of the six uses are missed, including the one in `ResetMe`, which sits beside a duplicated `newlaneDest = false` that I'm leaving alone. Nothing external can reference the name, and a compile is the main check. Beyond that, one behaviour should hold: a second `SampleLaneNW` call during the window only updates `lanetoreach`, and exactly one "LaneSample" message goes out.